In the level editor's Level class, the block grid size and the score-point capacity are written as bare numbers (50 by 50, and 250). Some loops already use named grid dimensions while others still repeat 50. These places can drift apart if anyone changes the level size. All of them should follow a single definition, so that resizing the grid or raising the score limit stays consistent everywhere.

Right now `blocks` is allocated as `new int[50, 50]` both at its field declaration and again in the reset method. The reset method then fills the array with -1 using loops bounded by `BLOCKGRID_WIDTH` and `BLOCKGRID_HEIGHT`. `draw` walks the grid with hard-coded `x < 50` and `y < 50`. So the array size and the loop bounds come from two sources that only agree by accident. If someone changes `BLOCKGRID_WIDTH` or `BLOCKGRID_HEIGHT`, the fill loop would index past the array or leave cells unfilled. Unfilled cells are a real hazard, because an untouched cell reads as 0, which is DIRT_GRASS. `scoreX` and `scoreY` likewise use a literal 250 that nothing else names.

The fix is to use the existing grid constants in every allocation and in `draw`, and to add a `MAX_SCORE` constant for the two score arrays. That matches what the fill loops already do, and I prefer it to reading `blocks.GetLength` in `draw`, since the constants are the shared source the rest of the class uses. Anything that bounds-checks `scoreCount` against 250 elsewhere, or loads and saves grid dimensions, probably needs a look so it uses the same names. A test should resize the grid and confirm that every cell starts as -1 after construction and after reset, and that drawing covers exactly the allocated area.